Some screens sit several levels deep: the high score screens under the manager index, or the community, friends and chat screens under the social index. Today, opening one of them directly just puts it on top of whatever is open, so going back does not walk through the screens a player would have passed on the way. I want a way to open a screen by its route from the main screen, with each screen along the route opened and kept, so that back steps through them to the main screen. A screen with no known route should still simply open.

ScreensManager already maps each MMAScreen_Type to its prefab name. It keeps a list of open bundles and can open the main screen (OpenMainScreen) or one bundle screen on top (OpenNewBundleScreen). What it lacks is any record of which screen's buttons lead to which. Without that, nothing can work out the chain of screens in front of a deep target. So I write that knowledge down once, as a static table of branches keyed by source screen: Main leads to Manager_Index and Social_Index. Manager_Index leads to NotReady, the high score index, the trainer shop categories and achievements. The high score index leads to top fighter and top manager, top manager leads to top gym, and Social_Index leads to news, friends and chat. A table beside the existing prefab dictionary fits how this class already holds screen facts, and it is easier to review than wiring the links into each screen's buttons.

From the table I build the graph lazily in a ScreenGraph property, rooted at Main. The nodes are the new ScreenGraphNode and ScreenNavigateBranch types. The recursive AddBranches carries the set of screen types on the current path and stops when a type is already on it, so a cycle added to the table later cannot recurse forever. Each child call gets its own copy of the set, so the same screen may still appear under two different parents. That makes the graph a tree of fresh nodes, which is fine for path finding.

OpenByPath asks the graph for the path from the root and materialises it with ToList and Skip. That needs System.Linq in this file, which I still have to check. If the path is empty, the screen is not reachable from Main, and I fall back to opening just that screen with the same arguments used elsewhere in the method. Otherwise I open the main screen, open every node after the root in order, and return CurrentScreen. GetPathFromRootNode, on the ScreenGraph class, still needs a look: I have to confirm it includes the root as the first element and returns an empty sequence, not null, when there is no match. If a type turns up twice in the tree, I also need to know which path it picks.

A test should start on the Main screen and open Manager_HighScore_TopGym by path. It should then find TopGym current, and going back should pass through TopManager, the high score index and Manager_Index before reaching Main. A second case opens a screen that no branch reaches and expects it to open on its own without error. It is also worth asserting that building the graph finishes and that Main's node has the two index screens as branches.